On the repair item form, the Back, Next and "to Ay01" buttons save the entered items and then always move on to the next screen. If the items fail validation or the save does not go through, the user sees an error message, but the form is hidden anyway and the next form opens. The entered items are lost or left half-saved. Navigation should stop and keep the user on this form whenever entered items fail to save. It should still go ahead when nothing was entered or when the save succeeds.

Right now each navigation handler (but_back_Click, but_next_Click, but_toAy01_Click) calls save() and then unconditionally hides the form and opens the next one. The doc comment on but_back_Click says this outright: save() shows its own messages and returns without signalling failure. save() disables all four buttons first and has several early returns that re-enable them. One is the path where nothing was entered. The others are probably validation failures. A later path calls this.Close() and returns, probably when the request itself fails. The caller cannot tell any of these apart from success, so navigation carries on regardless.

I want save() to record whether leaving is acceptable, and each handler to check that before hiding. I could change save() to return a bool, but it probably has other callers, such as the Save button's handler, and I'd rather not touch every call site. I also want to avoid adding one more thing each of its many return paths has to get right. So I'll add a private canLeave field. save() sets it to false on entry. It sets it to true in only two places: the empty-input return, because nothing is lost by leaving, and the point just after the server result comes back, before the result message is shown. Every other exit, including the Close() path, leaves it false. The three handlers then return early when it is false, and I'll update the doc comment to match.

A few edge cases matter. The Close() path no longer goes on to open another form on top of a closing one. The rule that every exit re-enables the buttons is unchanged. Tests should pin down three things: a validation failure keeps the form visible and opens nothing, an empty item list still navigates, and a successful save navigates as before.